Typing a non-numeric value into a port or RTP payload field on the parameter forms, such as "60l0" with a letter L in place of a zero, should not crash the app or slip through. It should give the same out-of-bounds error that a numeric value outside the range gives. Tests should cover this.

The audio validation chain checks each port with Int32.Parse, comparing the result against 0 and 65535, and checks each RTP payload the same way against 0 and 127. Int32.Parse throws on text like "60l0" or on a value too large for an int, such as "99999999999". So validation aborts with an exception instead of setting errorIdx and reporting an error. I'm switching each check to Int32.TryParse with an out variable. A failed parse then falls into the same errorIdx branch as an out-of-range value. This reuses the existing message and avoids parsing the text twice. Empty text is still caught by the earlier checks.

The video, ancillary and NMOS forms probably have the same pattern and need the same fix. In this audio test I type "60l0" into txtBoxPriAudSrcPort and assert that "Error: Primary Source IP Port is out of bounds (1-65535)" is shown. Then I restore "6010" so the later checks still run.